The Solution class no longer compiles against the current framework libraries. Its Excel translation import, the wizard's "exit" button handler and solution deletion still call members of ExcelImport, the Button control and ServerEventEnum that have been renamed or merged. Solution code needs to build again with the same behaviour: imports keyed on ItemGUID, exiting the wizard cancelling it, and deletion still posting a server event.

Right now ImportTranslationsViaExcel builds an ExcelImport keyed on "ItemGUID" and calls ExcelImportFixedUpload(1, 1, 2). WizardControlEventHandler sets m_WizardCancelled and then calls RaiseButtonClicked on the container's ButtonCancel. The delete script posts ServerEventEnum.SolutionDeleted. The library surface has moved on. Other code now posts ServerEventEnum.DeleteEvent, where it used Deleted and DestroyBO before, and uses renamed CheckType and DBCondition members. So these three call sites most likely no longer resolve. I'm mapping each one onto its current equivalent: Import with the same three arguments, DoClick on the cancel button, and DeleteEvent. I'm not reworking the logic around them.

The event is the one that needs a closer look. A dedicated solution-deleted kind becomes the generic delete event, which is also posted for item and business-object deletion. Any listener that told solution deletion apart by the event kind probably needs checking. The arguments stay as they are (dbs and Portal.User.ID), and DeleteObject still runs before the event and before cache updates are turned off. Tests should check three things: the import still matches rows on ItemGUID; clicking ButtonExitWizard sets m_WizardCancelled and triggers the cancel path; deleting a solution posts exactly one DeleteEvent carrying the solution's ID.